The RAPID task-context code is hard to read because it is full of one- and two-letter local names: `remove` for a dictionary key, `d` for a set of config values, `f` for a derived path, and `ti` for the motion task. Anyone tracing how a module file is matched to a controller task, or how a stored context is released, has to decode these. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same, and this should match similar tidy-ups being done in neighbouring RAPID service files.

Right now the release path looks up the `_storedTaskContext` entry whose value is `this` and keeps its key in a variable called `remove`. If that key is non-null, the code removes the entry and unhooks `_sourceContext_SymbolTableChanged`. The lookup by file walks the `CAB_TASK_MODULES` instances of the SYS cfg domain. Each instance's values are held in `d`. The `File` value has its colons stripped and is split on '/' into a combined relative path `f`, which is compared as a case-insensitive suffix of the full local path. If it matches, a non-empty `Task` value picks the context. The fallback picks the first motion task into `ti`, or returns an empty `RapidTaskContext`.

None of this is broken, so it comes down to naming. I'll use `key` for the dictionary key, since `remove` sounds like an action or a flag. I'll use `values` for the cfg instance values and `relativePath` for the path built from the sys.cfg `File` entry, because the existing comment already calls it a suffix of the full path. `motionTask` replaces `ti`. I'm not restructuring anything, for example pulling the path conversion into a helper or replacing the foreach with LINQ. That would mix a real change into a naming change and make it harder to review. The existing comments still hold as written, so I leave them alone.

The only risk is a rename that accidentally captures or shadows another identifier. `values`, `key` and `relativePath` don't appear to clash with anything in these scopes, but the compiler will confirm that. The sibling files get the same treatment, plus dropping casts that are probably redundant, and that belongs with this work. Existing tests on task-context lookup (suffix matching, missing `Task`, no motion task) should pass unchanged. No new test is needed beyond confirming that.